The Inventor retriever is hard to read. Its private method is called `Execute`, which says nothing about what it does. It holds the Inventor COM application in a variable called `iapplication`, and that name is unclear. The same problem exists in the MS Project retriever. Both should have names that say what they hold and do, with no change in behaviour.

Today `GetDocumentInfo` in InventorRetriever forwards to a private `Execute`. That method gets the running "Inventor.Application" through `MarshalEx.GetActiveObject` and stores it in `iapplication`. It then reads `ThisDocument` and `FullFileName` through `ReflectionDynamicWrapperExtension.Wrap`. It returns null when the file name is empty. The finally block releases `iapplication` if it was obtained. I will rename the method to `GetActiveDocumentInfo` and the variable to `inventorApplication`, so the method name describes the result. The rename has to be applied everywhere the variable is used: the assignment, the `Wrap` call, the null check and the `Marshal.ReleaseComObject` call. The logic does not change.

The MS Project retriever has the same kind of vague name. It uses `obj` for the "MSProject.Application" object, so I will rename that to `projectApplication` to match. `Execute` is private, so renaming it should not affect callers. I should still search the project for any other uses. Because behaviour is the same, the existing tests should be enough. The points they should cover are that a null result is returned when `FullFileName` is empty and that the application object is released on every exit path.